Several list windows (VIP payments, supplier and receiver lists, pending payments and others) each carry their own copy of the same first-page loading routine and the same "remove one item by id" loop. The copies are nearly identical and can drift apart whenever error handling, logging or the loading indicator changes. I want that shared behaviour to live in one place, so every list window loads and prunes its data the same way. Each window should keep its own endpoint and page size.

Each window's Reload sets `_loading`, shows `LoadingWindow.Current`, and runs `ByHttpClient.Get<List<T>>` on a background task. On `Code == "1"` it clears the ObservableCollection and refills it from `result.Data`, skipping a null. Any other code goes to `HandleErrorMessage`. Exceptions are logged through `App.log`, and a finally block hides the loader and resets `_loading`. `RemoveAndReload` walks the collection, removes the first item whose Id matches, and breaks. In the VIP window the only differences are the URL and the element type. In the gh windows there is an extra `FillPageInfo` call on success.

I'll add two generic helpers to the existing `RequestUtils` in `common.utils`. `LoadFirstPage` takes the owner window, the URL, the collection and an optional success callback, so the gh windows can pass their page-info fill. `Remove` takes a collection and a predicate. The pending-payment window matches on `Uid`, not `Id`, so a predicate fits better than an id-based overload.

The helper must keep the try/catch/finally: the loader is hidden even on an exception, and errors are logged rather than thrown. `Reload` then resets `_loading` after the await. That only holds if the helper never throws, so that needs checking. The now-unused usings (`System.Collections.Generic`, `Task`, `App`, `confirm.window`) go. `common` stays here only if something else in the file still uses it. Tests should cover:
- a success clears and refills the collection, and a null Data leaves it empty
- the callback runs only on success
- an error code routes to the error handler
- `Remove` drops only the first match